The grid decorator calls for the snapshot comparison parameter columns, like those in the other snapshot comparison and overlay analysis grids, need their row type stated so they build and keep working with the current grid API. Highlighting of differing snapshot values must keep working.

Each snapshot column here comes from `AddFieldVariableType`. Its `WithDecorator` lambda reads `_.CurrentRow.CustomColors` and `_.CurrentRow.SnapshotValues[tempCounter].IsDifferent` and passes them to `SnapshotController.SnapshotDecorator`. The call depends on the compiler inferring the row type behind `CurrentRow`. The grid API has probably moved to a `WithDecorator` that is generic in the row type and cannot be inferred from the lambda, so every untyped call site breaks.

I could type the lambda parameter instead, but giving the row type as a generic argument, here `ProductionOrderSnapshotComparisonParameterValueRow`, matches how `WithDynamicIsReadonly<AnalysisOverlayRow>` is already written. The same edit is needed at every `WithDecorator` call, including the code-column decorators that use `CurrentRow?.Image`. The per-column `tempCounter` capture stays as it is, so each column still reads its own snapshot index. A test should check that a row whose snapshot value `IsDifferent` still gets the highlight decoration in the matching column.